The balancing window opened with the dev secret key shows the current stage name, for example "Blue sky", but nothing about the lake water and its stages. Balancing needs each lake's water entry and the stage it leads to, so that window should list those too and a test should cover it.

Right now the J39 test turns the creative toggle on and then off, holds DevSecretKey, and checks that the screen dump contains "window UiWindowBalancing" and "StageName: Blue sky". After that it taps Escape and goes on with the thirst gauge. The window only reports the stage name, so whoever is tuning has no way to see what the lake water is on its way to becoming. I want the balancing window to show a WaterInfos line that carries the lake's name, its current liquid state and the next stage, one after another, so that "LakeWater : Liquid water > Moss" appears in the screen text.

The window's text building is probably in a different file, and I still need to check how it is put together there. It also needs a look at how more than one lake would be listed. In this test I only add a Contains assertion for that exact string, and I put it next to the StageName check so the two pieces of balancing data are pinned together. I also extend the comment to say that the window shows the lake with its stages.